The doc comment on the public `TryPickTerrain` in the terrain picking code mentions a `reach` parameter that callers cannot pass, because only the private overload takes it. Callers reading it may think they can set the reach. The comments should say what each overload actually does.

The public `TryPickTerrain(Ray, out Vector3Int, out Vector3)` forwards to a private overload with `_digReach`. Its summary says the walk goes up to `_digReach` metres "or reach where given", and it uses a paramref to `reach`, which is not one of its parameters. Anyone reading the public API would expect to be able to pass a reach. The private overload has no summary of its own.

I'll cut the "or reach where given" clause from the public summary so it speaks only of `_digReach`. I'll give the private overload a one-line summary that points back to the public one and notes it walks up to `reach` metres. I considered making the reach overload public instead, but nothing here asks for that, so I'm keeping the surface as it is. I'll also wrap the long expression-bodied forward onto two lines. Behaviour stays the same, so there is nothing new to test. The only thing to check is that the paramref now sits on the overload that actually has `reach`.